A few spots in the upgrade code read worse than they should: a redundant cast on the access-rule loop, a needless byte cast in the escape-width check, and a loop counter called index2 that says nothing. I want these tidied with behaviour left exactly as it is, matching the naming and constant cleanup elsewhere.

The rule-rewriting loop calls Cast<FileSystemAccessRule>() on the result of GetAccessRules before iterating it with an explicitly typed foreach. That foreach already casts each element, so the LINQ wrapper only adds an iterator. Any element that is not a FileSystemAccessRule throws InvalidCastException either way. The only explicit rules read are still with inherited ones excluded, and the SID comparison against from is untouched. In the offset mapping, raw probably holds bytes, given the (byte)'u' cast and the lead < 0x80 test. Comparing a byte with the char 'u' widens both to int, so dropping the cast leaves the width choice between "\\uXXXX".Length and 2 unchanged.

The counter in the surrogate loop is never used inside the body. Renaming it half ties it to the comment about both halves of a pair sharing one raw offset. I am doing these by hand rather than adding helpers, because each is local and a helper would hide nothing. Tests should keep pinning that a surrogate pair yields two equal offsets, that a \u escape counts as six bytes and other backslash escapes as two, and that only explicit rules for the old SID are rewritten.